The main scene built at startup is missing pieces that the tutorial and the economy screens need. The menu's category buttons cannot be found as tutorial targets. The dialogue controller has no advice bubbles or actor prefabs. The chest and shop popups do not exist. As a result, tutorial cutscenes and the chest and shop flows cannot run. Build these parts along with the rest of the main scene.

Right now the main scene builder creates one Toggle per MenuCategory. It then creates the NotificationWindow, the DialogueController with its BubbleController, a stateData instance and a hidden tutorial card. Its popups include the congratulations, chapters and quests windows and the daily-reward popup, placed before each IInitializer is initialized. The category toggles carry no TutorialTarget, so MainMenu.GetTutorialItem probably finds nothing by id. The bubble controller also has no TutorialPopup children.

I'll keep MainScene thin. Dialogues.Target marks each tab with the category name as its id. Dialogues.Build fills in the bubbles and the actor prefabs as soon as the bubble controller exists. Economy.Popups adds the chest and shop popups, placed before the IInitializer pass so those windows get initialized too. Keeping this in separate helpers stops MainScene from growing. It also lets the Shop screen and the Instance scene's dialogue link be changed together in Scenes. A test should check that the menu tabs can be found by tutorial id and that the economy popups exist under the windows root.